In the scene table that rebuilds the title-screen prefabs, the options dialog's volume sliders, the run-setting dropdown, the button-size sliders and the reverse toggle do nothing on their own when their value changes. Only comments say what each should trigger, so tests must set the value and then invoke the handler by hand. Those tests therefore pass even if the real hookup is wrong. I want changing any of these controls to run its handler, the way it does in the real game, so the tests can set values and check the results directly.

Right now the table builds each control and assigns most of them to a component's field, such as `a.BgmSlider`, `rb.sizeSlider` and `rl.reverseToggle`, while the dropdown sits beside `FirstDialog` in no field at all. Nothing subscribes to the control's `onValueChanged`. Comments describe the missing link ("its change calls FirstDialog.OnValueChanged", "whose change calls the script's UpdateScaling"). The tests fill the gap themselves. After each `set Slider@...value`, they issue the matching call, for example `RunButtonPosition.UpdateScaling`, `set AudioAdjuster.BgmVolume 0.25`, or `FirstDialog.OnValueChanged RunSettingDropdown`. The jump button's size slider has no manual call in the account test, so that path is never exercised at all.

The cause is simply that the prefab builders stop at wiring fields and leave out the event listeners. In the game, those listeners are set in the editor. The fix belongs where the control is created, so every instantiation of the prefab gets the listener. I'll attach each one with `Bind` on the event. It takes the receiving component and a lambda, which keeps the target explicit and means I don't capture locals carelessly.

The other option the code suggests is to keep the scripted calls in the tests and leave the builders alone. I'm rejecting that because it tests the handlers but not the wiring. A control bound to the wrong method, or not bound, would still pass. Registering listeners inside the game scripts' `Awake` is also wrong. That would change game behaviour to suit the test scaffolding and could double-fire wherever the editor already binds them.

Each control needs a different handler. `FirstDialog.OnValueChanged` takes the dropdown, so that binding passes `run` along with the dialog. The volume sliders forward the value to the `BgmVolume`/`SeVolume` setters. The three size sliders call `UpdateScaling()` and ignore the float. The toggle calls `UpdateReverse()` and ignores the bool, because those scripts read their own control. For the run and jump buttons, I'll take the position component into a local first, then bind to it. The timing button page has no size slider, so it gets no binding.

The account test can then drop its manual handler calls. It should also set `JumpSizeSlider` to 0.25, which the old script never touched, so the jump scaling path is covered. To check that value lands somewhere, the test loads the long jump and asserts the jump button's position and size. That depends on the game scenes placing a `JumpButton` through `Placed<Button>`, plus the shared `RunButtons` setup, which the other scene builders now provide. The option-dialog test becomes two slider sets followed by the existing decibel assertion.

The tests should pin down the following. Setting only the dropdown value updates `runSettingText`. Setting the size sliders and the toggle, then saving, gives the same stored layout as before: 450 for the 0.75 run scale, 1.5 for the right-left entry, and the same positions. The jump button in the long jump ends up at (-600, -250) with size 150×150. Setting only the volume sliders gives -57.5 dB and -80 dB. One caveat I want to keep in mind: setting a slider to the value it already holds probably won't fire `onValueChanged`. Test values should differ from the defaults, which the chosen values appear to do, but that still needs a look.